The mail tests each carry their own copy of the same plumbing. The recruitment hiring tests, the general mail tests and the training mail tests each seed the mail configuration rows pointing at the local SMTP sink, and each poll the sink folder for a message in its own way. The copies have drifted. The recruitment seed omits the sender address and SSL settings that the training one sets, and the wait limits differ. I want one shared way to configure mail and to wait for a message, so every mail test sets the program up identically and finds its mail the same way.

Today the recruitment hiring tests keep a private `Mail(recipient, subject)` helper. It polls the sink's `MailFolder` up to 50 times with a 100 ms delay. It looks for a file containing both `X-Envelope-To: {recipient}` and `Subject: {subject}`, and it returns the text with quoted-printable soft line breaks joined. `MailTests` has its own single-argument version that ignores the subject and polls up to 100 times. The training mail test has no helper at all. It loops until any file shows up in the folder. Inside `SeedErp`, the recruitment tests insert five `ConfigParameter` rows: host, port from `Sink.Port`, user name, password and sender name. The training test inserts those five plus `FromAddress` and `MailIsEnableSSL`.

These are three copies of one idea with different limits and different settings. The recruitment seed never sets `FromAddress` or `MailIsEnableSSL`, so its tests run against a thinner configuration than the training one. Whether that matters depends on how the program reads those keys. The point is that the tests should not differ there by accident. The shorter 50-try limit also gives recruitment mails half the time the other tests allow, even though the sends may run on a thread of their own.

`MailApi` is the fixture all three classes already share, and it owns `Sink` and `MailFolder`, so both pieces belong on it. I'll add a property holding the full seven-row settings insert, built from `Sink.Port`. I'll also add a public `Mail(recipient, subject = null)` that polls up to 100 times, filters on the subject only when one is given, and keeps the soft-line-break join. Its failure message names the subject, the recipient and the folder. Making the subject optional lets one method serve both the recipient-only callers in `MailTests` and the recipient-plus-subject callers in the recruitment tests. I prefer that over keeping two overloads. Keeping a per-class helper that merely calls a shared one would also be an option, but it just moves the duplication around.

For the settings I'll use `INSERT OR IGNORE` rather than a plain insert. `SeedErp` guards itself with a check on `Positions`, but once seeding is shared, the same keys could be inserted twice against a database that already has them. Ignoring duplicates keeps the seed idempotent, assuming `ConfigKey` is a unique key. That still needs a look. In `SeedErp` I'll pass the settings string as its own argument to `_api.Sql` ahead of the existing batch. I need to confirm that `Sql` accepts several statements in that form, probably as a params array, and runs them all.

Other callers change too. `MailTests` drops its private helper and calls `_api.Mail`. The training test replaces its inline insert with the shared settings. It also replaces its "any file exists" loop with a wait for mona's mail, then still asserts that exactly one file is in the folder. Waiting for a specific recipient is stricter and less racy than waiting for any file at all.

The existing assertions should keep pinning behaviour. The failed-candidate mail carries "Sorry". The hired mail carries the `contract.txt` attachment with "signed" encoded in base64. The pass mail carries "Dear candidate", and the templated stage mail renders the candidate name, stage name and stage position. The notification subject is stored. Running the recruitment tests with the fuller settings will confirm whether adding `FromAddress` and SSL against the sink breaks delivery. If it did, the 100-try wait would time out with a message naming the folder.